The stock trade view model has no list of stock accounts with their products, so the order ticket has nothing to offer when the user picks which account or product to trade. It needs that list of stock products, loaded when the view model is created, so the choice can be offered.

Today this view model's constructor sets up OptTypes and starts SelectedOpt on the first entry. It exposes a Product property raised through Set, but nothing exposes the set of stock accounts the ticket can trade. I fill a new list-valued ProductListSource in the constructor from TradeProxy.Instance.GetProductList, filtered to AccountType.Stock. The sibling stock trade view model gets the same property and the same load, so the two screens stay consistent. I make it a notifying property through Set, like Product, rather than a read-only field, so the list can be reassigned later and bindings refresh.

The list is loaded once at construction. Accounts loaded afterwards will not show up unless something reassigns the property, and that probably needs a look. Any XAML that should bind to ProductListSource also still needs a look. A test should pin down that a freshly built view model holds only stock-type entries and that reassigning the list raises a change notification.